The column-definition dialog's OK handler packs fourteen assignments onto four lines with colon separators. This makes the mapping from each text box to its column variable hard to read, review and diff. The handler should have one assignment per line, matching the style being adopted elsewhere, and its behaviour should not change.

When OK is clicked, cmdOK_Click reads Box(0) through Box(13) with Val and stores the results in SampleCol, NameCol, SymbolCol, ColorCol, XCol, YCol, ZCol, TopCol, BottCol, LengthCol, DatumCol, BearCol, InclCol and DataCol, in that order, and then calls Close. Colon-joined statements in VB hide which index goes to which variable. A slip such as pointing two variables at the same box is easy to miss. The same cleanup is happening across the project: dbases, SectOpt1, Format1 and the module code all get their colon runs split.

I will put each assignment on its own line and keep the order and the Box indices exactly as they are. Val still parses each text the same way, and Close still runs last. I considered a loop over an array of targets, but VB cannot easily take these as ByRef variables in an array. Splitting the lines is the plain fix. A test or manual check should confirm that each box still fills its own column variable, especially ColorCol, LengthCol and DataCol.